The test Browser helper keeps its HttpClient private. A test can fetch pages and post forms through it, but it cannot make any other request in the same signed-in session. Some tests need exactly that. One case is a test that starts a long report and, while it runs, calls the report web service with the browser's cookies to cancel it. Tests should be able to send arbitrary requests that carry the browser's session, so these session-dependent features can be covered end to end.

Right now Browser builds one HttpClient over a handler wired to its CookieContainer and stores it in the private readonly field m_Client. Every request goes through that one client: Get via Send, GetBytes, PostForm, and the async postback. Outside code can only reach the client through these page-oriented helpers. A cancellation test needs something they don't cover. It runs a report in the background with Get, then, while that is still pending, posts JSON to ReportWebService.asmx/CancelReports as the same signed-in user. No current helper sends a raw JSON POST, and a fresh HttpClient would not carry the session cookie.

I could copy the cookies into a second client, or add a dedicated JSON-post helper to Browser. The simplest option is to expose the existing client as a get-only property, Client. That keeps the same handler and cookie container, and tests can use the full HttpClient API for one-off calls like this. It is set once in the constructor and has no setter, so it keeps the one-client-per-browser guarantee the readonly field gave. Every internal use of m_Client just becomes Client, and behaviour stays the same. One thing to keep in mind: a direct call through Client does not update Response, Html, Url or Fields, so a test that uses it must read the result itself. Also, HttpClient handles concurrent requests, so a cancel call can go out while the Get is still running on another task.

The test that depends on this should check three things: the cancel call returns the service's null result, the pending report page shows the internal-error label, and the report ends well before it would have finished on its own.